In the layer-matching code, two places compare a compound structure layer's material name against a persisted material's name. Both store that name in a local called `b`, which says nothing about what it holds. Give it a descriptive name so the comparison reads clearly and is easier to maintain, with matching behaviour left exactly as it is.

There are two nearly identical blocks. Each checks that `csl.IsExteriorFromCore` and `csl.IsInCoreBoundary` match the persisted layer `x`. It then fetches `csl.GetMaterialName(doc)` into `b` and returns true when both `x.PersistedMaterial.Name` and `b` are non-blank and equal. The name `b` is probably left over from thinking of the check as "a == b". It hides the fact that this is the current layer's material name, set against the persisted one. I'm renaming it to `materialName` in both places.

I'm keeping this a pure rename. The condition, the whitespace checks and the ordinal `==` comparison stay exactly as they are, so nothing is at risk. I'm also not pulling the duplicated block into a helper here. That would touch more structure than the readability fix needs, and the two blocks sit at different nesting depths, so merging them deserves its own look. Each local is scoped to its own block, so there is no clash between the two renames. Since behaviour doesn't change, no new test is needed, and any existing layer-matching tests should pass as they are.